When the loader is started from an Ethernet command line, the resulting single-device setup lacks some per-device settings, so reading the reboot-after-download or PDB-ID-check setting for device 0 fails. With command files, the save-parameter-set setting only exists for some devices, an EasyUSB device leaves no server address entry, and a malformed save value throws an exception. Every device should carry a full, aligned set of settings, and a bad value should produce a proper error.

The per-device settings are parallel lists indexed by device position. On the batch-line path, the code appends a default 0 to duplicateParameterSet, startAfterDownload and controllerEnableAfterDownload, but not to rebootAfterDownload, disablePdbIdCheck or saveParameterSetFile. Reading those at index 0 for an Ethernet line therefore goes out of range. In the command-file path, saveParameterSetFile only gets an entry when the node address is an Easy TCP/IP, Easy USB or OPC diagnostics server and the INI key is present. For any other device the list falls short, and later devices shift onto the wrong index. The EasyUSB case in the server switch also breaks without adding to serverAddressData, which probably misaligns that list in the same way.

I want each list to get exactly one entry per device, whatever branch runs. So I add the defaults on the batch path, add an empty string for EasyUSB, and append 0 to saveParameterSetFile before the server check. A present INI value then overwrites the slot at deviceIndex - 1, rather than being appended conditionally. Convert.ToInt32 throws on bad text, so I switch to int.TryParse and fail with ParameterSetFileInvalidFormat, returning false like the other checks. A test should build an Ethernet batch line, confirm Check is true, and assert that RebootAfterDownload[0] and DisablePdbIdCheck[0] are 0.